On the EnhTab profile toolbar and menus, clicking the route-recalculation menu item or the settings button does nothing. The same is true of several other EnhTab toolbar buttons and menu items. Every one of these controls should run its action when clicked, because users cannot reach these features today.

RecalculateRoutes and EditHeaderAndSyncProject have the event-handler signature, but nothing wires them to a control. So AgawHesabiToolStripMenuItem and ToolStripSettings raise Click with nobody listening. The same gap shows up across the other EnhTab partial files: the draw, compute, export and auto-add handlers, and the planning, scale and Excel handlers. It probably also affects other partials of EnhTab that I still need to check. Adding a Handles clause to each method keeps the wiring next to the handler, in the same style as the rest of the form. That is simpler than scattering AddHandler calls through EnhOlustur or the constructor. Handles only works if the controls are declared WithEvents in the designer part, and I still need to confirm that.

I also have to make sure no handler ends up wired twice. If it were, one click would run it twice. RecalculateRoutes already does its demo check before it sets the wait cursor, so a demo session still stops cleanly. EditHeaderAndSyncProject still refuses to run when ToolStripComboTipProje is disabled. A test should click each control once and check that its handler runs exactly once.